The test suite checks the same behaviour twice: once through program-level scenarios that start the app and drive it the way a user would, and again through lower-level tests in the client test class. Two of those lower-level tests add nothing the scenarios do not already cover. One calls the generated endpoints by hand and checks the login tokens, trips and hours-of-service recap. The other writes settings to a file and reads them back in a new instance. Each behaviour should be pinned in one place, so remove these duplicates. The error, cookie and other focused client tests stay.

The client test class currently has a test that builds the authentication, trips and hours-of-service endpoints through `GeneratedEndpointFactory`. It logs in as jtremblay, extracts tokens with `CookieHelper`, sets a bearer header, and asserts on trip ids, sequence numbers, the first stop's state and the remaining driving time. It also has a test that creates an `ApplicationSettingsService` over a `FileDataPersister` in a temp file, saves authentication and hours-of-service data, reloads them through a second instance, and deletes the file afterwards. Both cover ground that the program-level scenarios are meant to own: logging in, loading trips and hours of service, and settings that survive a restart.

The same cleanup is happening in other test classes. Business tests lose the login-stores-tokens, hours-of-service-zone-order and message-round-trip tests. Content dialog service tests lose the open/close, result, queueing and close-all tests. A new diagnostics test class drives the program from its start, including a restart. It also covers the content-dialog test page with a single dialog, five queued dialogs and a dialog with a result. The two client tests belong to the same cleanup. I probably want login, trips, hours of service and settings reloaded after a restart to be asserted by those start-to-finish scenarios instead. I still need to confirm each of these assertions has a home there before I delete its lower-level copy.

I am deleting rather than rewriting. The alternative the code suggests is to keep the endpoint test and just thin it out. But then it would still duplicate the scenarios, and it would still break whenever the seeded fleet data (T-501 to T-503, the 8-hour recap) changes. The remaining client tests stay, because nothing at program level checks them as precisely. These are the test that error answers become `PelnorixApiException` and the direct `CookieHelper.ExtractAuthenticationData` checks against specific paths.

One detail to watch is the settings test's temp-file cleanup. Once the test is gone, nothing else in this class writes files, so no cleanup is lost. After the deletions, some `using` directives in this file may go unused, such as the ones for authentication headers, trip data types and the file persister. The compiler or analyzers will point those out, and I should tidy them. The class still uses `FleetServerFixture` for the tests that remain.

Coverage is what matters here. The program-level tests need to keep pinning what these tests pinned. That means a login against the test server yields an access token that can be refreshed, trips come back in the expected order with the right stop state, the hours-of-service recap reflects the server's data, and saved authentication and zone order and hidden zones survive a restart. If any of these has no scenario yet, I should add it there rather than keep the duplicate here.